Several test helpers each keep their own reflection lookup of the game state's non-public OnUpdate method and invoke it by hand to step a state forward. This duplication is fragile. The tests should share one way of updating a game state by one step.

Right now this test driver keeps a private static MethodInfo for GameState.OnUpdate. In its loop it invokes that method with a new UpdateEventArgs for every Step of 0.1. LevelWorld and StartTests each repeat the same lookup. If OnUpdate is renamed or changes signature, every copy has to be found and fixed, and each one fails on its own when it is invoked. I'll move the lookup into the test Host, which already wraps the game and which every helper uses. There it sits behind a static UpdateState(state, time, step). I'm making it static and taking the state explicitly rather than using Host.GameState, because LevelWorld and this driver update their own state_ field. This driver also keeps its SetInputMode_ reflection, which is a separate concern.

Here I drop StateUpdate_ and call Host.UpdateState(this.state_, this.time_, Step) in the loop. The loop condition and the time accumulation stay as they are. LevelWorld no longer needs its own field or its System.Reflection import. StartTests drops its StateUpdate_ field but keeps StateKeyReleased_. The existing tests should still pass unchanged. The intro-to-main-menu transition in StartTests is the clearest check that the helper passes time and step through correctly.